The split, merge and remove operations in Form1 are private methods with numbered names such as Split1 to Split7, merge1 to merge7 and Remove1 to Remove6. A reader cannot tell which page selection a method handles without opening it or matching it against the radio-button dispatch. The methods should have descriptive names that say what each one does, such as all pages, a range, odd or even pages, odd or even pages in a range, and a custom list. Behaviour must not change.

Each split method already has a doc comment that spells out its job. Split1 splits whole files into parts of AR pages. Split2 works on the range R1..R2. Split3 and Split5 take odd and even pages. Split4 and Split6 take odd and even pages within OR1..OR2 and ER1..ER2. Split7 reads a per-file page list from listView1. The dispatch chooses among them with RBPall, RBPrange, RBodd with checkBox1, RBeven with checkBox2, and RBcustom. The numbers follow that order for split but not in every family. For example, the in-range odd variant is Split4 but merge6 and Remove3, so the numbering works against a reader. I'll name each method after the mode it serves: SplitAll, SplitRange, SplitOdd, SplitOddInRange, SplitEven, SplitEvenInRange, SplitCustom. I'll use the same scheme for the merge and remove families, and fix merge's lowercase names to Pascal case while I'm at it. I'm only renaming, and leaving the method bodies and grouping alone, because that keeps the change reviewable.

These are private partial-class methods, so every call site is inside Form1. That includes the dispatch in the run handler, plus comments that mention the old names, for example in ADDFiles and in merge's "Same as merge1" remarks. Those all have to change together. I still need to search the whole project for any leftover old name, including in strings or event wiring. There's no behaviour to test beyond a clean build. A quick manual run of each radio and checkbox combination should confirm that each one still reaches the same operation as before.